The grenade's throw-progress field is named `isShootFirst`, which reads like a boolean. It is really a three-valued state: idle, waiting for the first raycast, and moving. The name misleads readers of `StartThrow` and `ThrowGrenade`. Give it a name that matches its meaning, with no change in behaviour.

In `BaseGrenade2`, the private int `isShootFirst` is set to 1 by `StartThrow`. When `ThrowGrenade` sees 1, it calls `SetRay(mMoveDirection)` and moves the value to 2. While the value is 2, the grenade moves along the curve. A comment already spells out 0 as idle, 1 as needing the first raycast, and 2 as moving. So the value is a small state machine, not a yes/no flag, and the `is` prefix invites someone to treat it as a bool or to test it for truthiness. Renaming it to `mThrowState` matches the `m` prefix the other fields use and describes what it holds.

I could make it an enum, but that changes the type and any code that compares it to integers. A plain rename keeps the same values and the same comparisons. The field is private and has no access modifier, so subclasses cannot touch it. Still, derived grenades override `ThrowGrenade`, so I should check that they don't mention the old name. The comment in `StartThrow` needs the new name too. There is no behaviour to test beyond confirming that the project still compiles.